Several tests fake an unreachable back end by pointing the BRANOZA_BACKEND variable at an unserved path and then restoring it. Each test does this by hand. The password-change test does not restore the variable if the tap throws, so one failure can break later tests. I want one reliable way to do this everywhere.

In AChangedPasswordIsUsedByTheNextSignIn, the test sets BRANOZA_BACKEND to backend.Url plus "/offline". It taps "ارسال درخواست" and then sets the variable back to backend.Url on a plain line. If the tap throws, the variable is never restored, and whatever runs next in the process sees an unreachable back end. Two other tests already do this correctly with a try/finally. Each copy saves the current value, appends "/offline", runs the tap and restores the value. So the same dance exists in three places, and one of them is unguarded.

I'll add a static Unreachable(Action) on TestApp, next to Printed, which takes the same action-wrapping shape. It reads the current value, appends "/offline", runs the action and restores the value in a finally block. Each call site shrinks to wrapping the single tap that should get no reply. In the invite test, phone.Back() moves outside the wrapper so only the tap that loads the page is offline.

Restoring the value it read, rather than backend.Url, relies on the Backend fixture having set the variable. That is probably how it works, but I should confirm it. With that dependency gone, the local backend variable is unused and the using can take a bare new Backend(). After the wrapped calls in the shop and password tests, the tests should still assert the "خطا در ارتباط با سرور" toast, and the following steps should succeed against the real back end.